When the tool runs from the command line without both required paths, it prints the usage text and then stays running with no window and never exits. An unexpected exception does the same after logging it. Scripts that call the tool hang. In both cases the process should exit with a failure status, and an exception should also show its message on the console.

In the command-line branch, App.Current.Shutdown(0) is called only when both paths are supplied. The else path prints the usage string and falls out of the method, so the WPF application keeps running headless. The catch block writes Utils.DescribeException(all) to Trace and also returns, leaving the process alive. The existing comment even records the usage behaviour as the current state, so it has to be rewritten to say both paths now shut down.

The fix is to call App.Current.Shutdown(1) after printing the usage and again in the catch block. The non-zero code lets callers tell failure apart from the successful Shutdown(0). In the catch I flush Trace first so the exception description is written out before shutdown, and I print all.Message to the console so a command-line user sees why it failed. I am not restructuring the branches into one shared exit point, because the success path already has its own shutdown. Tests should check exit code 1 for missing arguments and for a thrown exception, and exit code 0 for a normal run.